Saving settings to any explicit path, such as an export or a device copy, makes that file the target of later plain saves, so the user's opened file stops being updated. Plain saves should always go back to the file that was last opened.

Right now saveUserSettingsXML(path) writes to a temp file, moves it into place, and then sets CurrentPath = path whenever mergeMode is false. So any one-off write to another location quietly changes where the parameterless saveUserSettingsXML() writes next. I could add a flag at each export call site, or leave the side effect and reset CurrentPath afterwards. Both would be easy to forget. It is simpler to make CurrentPath mean "last opened" only: drop the assignment after the write and fix both doc comments to match. Since openUserSettingsXML is probably the one place that sets it, I still need to confirm that it does.

The synchronization merge is related. It opens desktopSettingsFile into the merge-mode manager where it should open mobile_settings. It also never writes the merged main settings back, so it has to save explicitly to desktopSettingsFile after deleting the temporary device copy. Tests should check three things. An export through a separate manager leaves the main file alone. A save to another path leaves CurrentPath unchanged. An import merges only entries flagged dirty and removes entries flagged deleted, leaving unflagged changes out.